Every test class in the game's test suite builds its own throwaway data folder under the temp directory with the same expression. The ones that enter the world also repeat the same start-up: clearing the cached random generators, booting the host, running frames and tapping play. Because these copies drift apart and the reason for the RNG reset is commented in only one of them, the suite is harder to maintain. The world generator tests should use the suite's shared way of making a fresh data folder, so every test starts the same way.

Today the world generator tests each build a data path as a fresh GUID folder under "game-tests" in the temp directory. That happens when Creator makes its GameHost, when the saved-asset test picks pathToSave, in the determinism checks test, and in the TestReadSectorAsset test. None of these tests enter the world: they construct the host with `true` and only look up components or run a frame. So they do not need the start-up helper, only the fresh folder.

The other test classes are moving to a shared static TestWorld class in the file that already holds the assembly-wide CollectionBehavior attribute. It offers NewData for the folder. It offers Enter, which resets the RNG singleton, builds the host with `false`, runs optional setup, runs 1000 frames and taps playButton. It also offers WaitForMeshes for the thread-pool mesh settling that PlayerTests used to hand-roll. Here I only swap the four inline path expressions for TestWorld.NewData(). I have to leave the `true` argument and the rest of each test as it is.

The path stays the same: temp, then "game-tests", then a new GUID. So these tests should behave exactly as before, and nothing new needs testing. The suite passing unchanged is the check. Once the inline expressions are gone, the Path and Guid usings in this file may become unused. That is worth a look, since other uses of Path, such as around SectorAssetFiles, may still need them. I should also grep for any remaining inline copies of the temp-path expression in the test files I haven't touched, so no class drifts apart again.